A few spots in the OVH greeting code are harder to read than they need to be. The lookup for the existing busy-line greeting writes out the full record type inside its lambda, which adds noise. In the function that builds the source key for a message, the variable holding the second part's fingerprint is called `recording2`, which suggests an audio recording when it is really a suffix for the key. The names and form should say what the code does, and behaviour must not change. This is cleanup that makes later work on greeting re-uploads easier.

In EnsureBusyGreetingAsync, the busy greeting is found with records.FirstOrDefault, and the lambda parameter is given the explicit type TelephoneSip.Ovh.OvhSoundRecord. The element type of the list already fixes that type, so writing it out only makes the line longer. I'll drop it and keep the predicate r.Kind == "occupe" as it is. The result is still held in a nullable OvhSoundRecord named previous, so type inference changes nothing downstream.

SourceKeyOf builds a string that decides whether a greeting has to be uploaded again. It first works out `recording2`. That is "|2file:" plus the length and write ticks of File2 when that file exists. Otherwise, when Text2 is set, it is "|2tts:" plus the SHA-256 hex of Text2 and the voice signature. That value is appended to both the file key and the tts key. The name `recording2` clashes with source.Recording, which is a separate flag that adds "|enregistrement" to the hashed text, so a reader could easily mix the two up. I'll call it secondPartKey, since it is the part of the key that comes from the second segment. This is a rename of a local only. The ternary, the prefixes, the order of concatenation and the "|tone" conditions all stay the same, so every key this produces is byte-for-byte what it was before. That matters because a different key would set off re-uploads to OVH for every line.

I considered pulling the second-part logic out into a helper, but a local with a clear name is enough. A helper would also make it harder to check at a glance that the key format has not moved. The same kind of tidying is going on in nearby code, such as renaming BuildOvhHoldGreeting to BuildHoldGreeting along with its callers, and clearer local names in the status and OVH client code. Those are separate edits. Nothing in this file refers to the old local name outside the method, so nothing else here needs to change.

A test should fix SourceKeyOf's output for some representative sources. The cases to cover are a file source with and without File2, a tts source with Text2, a Raw or "accueil" source that gets "|tone", and a Recording source. It should assert the exact strings, so any drift in the key shows up. For EnsureBusyGreetingAsync, checking that the "occupe" record is still the one picked up as previous is enough.